Assigning a date to the date-typed properties of the MI5080 submission (Timestamp, TaxPeriodBeginDate, TaxPeriodEndDate, OriginalSubmissionDate) is not reliable. They carry regular-expression checks written for the XML text form of a date, but the value being checked is a DateTime, so valid dates can be rejected. These properties should accept any DateTime. The same fix is needed on the matching date properties of the other MI submission types. AmendedReturnIndicator should be emitted only when it is explicitly set or differs from its default value.

Each of these DateTime properties has a RegularExpressionAttribute: "[1-9][0-9]{3}\-.*" on the date-only fields and a longer timestamp pattern on Timestamp. The setters in these classes probably run Validator.ValidateProperty on the incoming value. If they do, the attribute turns the DateTime into text using the current culture, not the xs:date or xs:dateTime text that XmlSerializer writes. In a culture that does not put a four-digit year and a hyphen first, a normal date fails the pattern and the setter throws. The pattern describes the wire format, and XmlElementAttribute already fixes that format, with DataType="date" on the date-only fields. So I am dropping the attribute instead of rewriting the pattern or pinning a culture.

The same attribute sits on Timestamp, TaxPeriodBeginDate, TaxPeriodEndDate, OriginalSubmissionDate, RequestedPaymentDate, DateSigned and InvoicedFrom/ToDate across the MI5080, MI5081, MI5082 and MI5092 classes. Some use the short RegularExpression spelling. All of them need the same removal, or the problem just moves to another form. The other DataAnnotations, such as StringLength on string fields, stay as they are.

ShouldSerializeAmendedReturnIndicator currently returns true when the specified flag is set or when the value is not CheckboxType.Checked. I want it to compare against default(CheckboxType), so the check no longer depends on which member is named. Whether this changes the output depends on how CheckboxType is declared, and that still needs a look. Tests should set each date property to an ordinary DateTime under a non-ISO culture and expect no exception. They should also confirm the serialized XML still holds yyyy-MM-dd dates, and check when AmendedReturnIndicator is emitted for both its default and a set value.